The graph type and line style enums each carry several names for the same thing. Bar charts are set to one horizontal/vertical name in the properties dialog but checked against another in the text-ID bookkeeping. Line styles likewise mix DashDot, DashDotDot and LongDashTwodot with the E_LONGDASH… names. Code that should agree can disagree: Y-axis text IDs may not be tracked for bar charts, and dash patterns may not apply. Each concept should have one name.

Today eGraphType has Horizontal, BarChart_H, Vertical, BarChart_V, SuperPositionHorizontal and SuperPositionVertical next to the E_ prefixed bar and peak members. The chart properties handler assigns Horizontal or Vertical, but the text-ID update logic compares against BarChart_H and BarChart_V. Unless those resolve to the same values, the Y text browser bookkeeping probably never fires for charts configured through the dialog. eLineStyle has the same split. The dialog and menu use DashDot and DashDotDot, while the shape serializer picks dash patterns from E_LONGDASHDOT and LongDashTwodot. I want one member per concept, so I'll delete the legacy aliases and move every caller to the E_ names: bar types go to E_HORIZONTAL_BAR and E_VERTICAL_BAR, superposition to the peak members, and the two-dot dash to E_LONGDASHDOTDOT. Deleting the aliases rather than marking them obsolete lets the compiler catch every remaining use.

Several removed line styles, such as BroadDash, LDash_SDash, Double_Dot and the eLineStyleDashDot… trio, have no obvious replacement, so I still need to check their remaining uses one by one. E_PENSTYLE_COUNT has a comment saying it must stay last, yet members follow it. Removing members may also shift implicit numeric values, so any place that persists these enums as integers needs a look. Tests should check that a dialog-chosen horizontal bar now counts its Y text ID as used, that line style byte 4 maps to E_LONGDASHDOT and back, and that E_LONGDASHDOTDOT gets its dash pattern.